Nothing pins down how the chain check treats an invoice that is declared in two records, one per section (VF-04). Each record has its own amount and the second chains to the first. The same number and issue date for one issuer could be read as a repeated invoice and break the chain. That would wrongly flag a valid chain to the tax authority. I want a test that shows two such records, in sections "A" and "B", pass the chain check as correct. If they fail, the test should print the checker's summary.

The chain tests build stored records through the `Guardado` helper. It fills in the order, issuer NIF, environment, record type and chaining data for a generated `RegistroFacturacionAltaType`. It never sets `Seccion` on `RegistroGuardado`, so every test record has the same empty section. No test shows what `ComprobadorCadena.Comprobar` does when two records share a number but differ by section. A repeated-number check that ignores the section would reject a case that is allowed. I first need to pin down the current behaviour.

I am adding an optional `seccion` parameter to `Guardado`, defaulting to an empty string, and assigning it to `Seccion`. Existing callers keep working unchanged. This is better than writing a separate builder, because all records keep coming from one place. The new test generates the first record with no predecessor for "F2026-5" at 100. It builds a `RegistroAnterior` from the first record's issuer, number, issue date and hash. It then generates the second record for the same number at 50, one minute later, chained to that predecessor. The two are stored as orders 1 and 2 in sections "A" and "B".

The test asserts `Correcta` and passes `r.Resumen()` as the failure message, so a failure names the rule that tripped. I am not changing the checker in this step. If the test fails, the section-aware duplicate check in `ComprobadorCadena` needs a look. A follow-up case could check that two records with the same section are still rejected as a real repeat.